On boards with the Atmel flash layout (the non-Numonyx path), the mix-minus firmware image ends up in the wrong part of flash. Channel, control room, studio and spare land in the right places. Mix-minus should be written to its proper slot alongside them so the board gets a correct, complete image.

Two problems combine on the mix-minus branch of the update code. When the part is not Numonyx, the else branch still takes its offset from eMainFilesStartOffsetsNumonyx.Main_MixMinus and never sets mUpdater.SegmentSize, so the Atmel path borrows the Numonyx address. The Atmel table is also wrong: eMainFilesStartOffsets.Main_MixMinus is 41091072, which breaks the pattern. Channel, ControlRoom and Studio are spaced exactly 135168 bytes apart, and Spare sits two steps past Studio, which puts mix-minus at 2568192, between Studio and Spare. Fixing only one of the two would still leave the image misplaced, so I correct the enum value and point the else branch at eMainFilesStartOffsets.

I also set SegmentSize to 0 in that branch. Then a segment size left over from an earlier Numonyx-style setting cannot carry into the Atmel write. I should still check that the sibling branches treat SegmentSize the same way. A test should load all four main images on the Atmel layout and check each padded 528-byte page. Each must be followed by a program command (0x83) at the expected page number, with mix-minus at 76, right after studio at 72.